A capture of just one eye is switched into dual mode as soon as the camera starts tracking. Its completion can then be handled as a two-eye result. Single-eye captures should stay single-eye, and captures of both eyes should still switch to dual mode when tracking begins.

When the status changes to STATUS_TRACKING from anything else, the status handler sets DualCapture to true, sets whichEye to 1 and marks _IrisDeviceObject.CaptureStarted. It does this whatever eye option the capture was started with. So a left-only or right-only capture also ends up flagged as dual. The completion that follows then takes the dual branch whenever Result2 is not -1, which is wrong for a one-eye request. The fix belongs where the decision is made: add a condition that whichEye equals IrisCaptureOption.IRIS_OPTION_DUAL. I prefer this to patching the completion branch, because DualCapture and whichEye would otherwise still be corrupted for everything that reads them. I will also update the comment so it says the switch applies only to captures of both eyes.

Because the block overwrites whichEye with 1, I need to check how the new condition behaves on a later tracking start within the same capture. The guard may no longer hold then, depending on what value IRIS_OPTION_DUAL has. A test should start a single-eye capture, drive it through tracking to completion, and assert a single-eye result with DualCapture still false. It should also confirm that a capture of both eyes still switches to dual mode and completes through the dual branch.